For ETQW, the settings frame shows the demo directory truncated with "..." once it is longer than 30 characters. When settings are saved, the game's demo directory is rebuilt from that shortened label text, so a long path is corrupted. Saving must keep the full, real path.

When the ETQW demo directory exists, the code strips "\base\demos" from GameDemoDirectory and writes the result into lblQwDemoDir. If GameDemoDirectory is longer than 30 characters, the label gets only the first 30 characters of the stripped path plus "...". On save, GameDemoDirectory is set back from lblQwDemoDir.Text with "\base\demos" appended, so any long path is cut short and ends up with a literal "..." inside it. The label is display text and should not be treated as the stored value.

I'll hold the stripped path in a field, qwHackPath, and rebuild GameDemoDirectory from that field on save. The length check will also test qwHackPath itself. The field still needs to be declared, and I need to check that it is set wherever the label is filled in, such as a browse handler. Otherwise saving could append to a stale or null value. A test should save with a path longer than 30 characters and confirm the full path is kept.